Pasting an XBRL instance from a template into a document goes wrong. The temporary file's name carries the announcement date and the current time in default string form, not the yyyyMMdd date that the file-name parser reads. The contexts are also written out unresolved, so the import cannot map them back to the right reporting year. The paste should come back with the correct year.

Right now the paste path builds the temp file name from ZhengQuanDaiMa, ReportCode, GongGaoRiQi and DateTime.Now, all formatted with default ToString. GongGaoRiQi is the announcement date, not the report period, and its default text is not the yyyyMMdd form that GetInfoFromInstanceFileName reads. The time part can also contain separators. The instance is serialized with ToXml without going through XbrlUtils.ProcessContextAndRef, so its contexts are never resolved against thisDoc. ImportXbrl probably turns contexts back into placeholders using the year it reads from the name. Both sides therefore have to agree on one year.

I'll run ProcessContextAndRef on the instance before ToXml. I'll put a year-end date, {year}1231, into the name, and format the timestamp as yyyyMMddHHmmss. The year is xbrlInfo.ReportYear when it is 2000 or later. Otherwise it is the GongGaoRiQi year minus one, or the current year minus one when GongGaoRiQi is default. That minus one assumes an annual report is announced the year after its period. A test should check that a pasted instance's name parses back to the same year that ProcessContextAndRef used, covering the fallback cases too.